When the job offer notification service runs, the "checked" and "canceled" emails sent to each employee both list every profile tied to that employee, whatever that profile's actual outcome. A person can be told a profile was approved and, in the same run, that the same profile was canceled. Each email should name only the profiles whose template matches it. The detail query must also give the service what it needs to group profiles by employee: the employee code and the hiring profile ID for each order detail. Recipients should get accurate, unambiguous notices about their job offers.

Today the first statement in strSqls reads only HRM_JOBOFFER_ORDER_DTL_ID and TRAN_STATUS from HRM_JOBOFFER_ORDER_DTL. It left-joins that table to the given TableName on HRM_JOBOFFER_ORDER_ID and filters on a TRAN_STATUS IN list. Further down, the mail loop works through TemaDataTable. It takes each distinct EmployeeCode and collects HRM_EMPLOYEEPROFILE_ID values into getListEmployeeChecked and getListEmployeeCancel. Both are then sent through SendEmail_Service, one with template_checked and one with template_canceled.

The bug is that the two lists are built with the same predicate: EmployeeCode equals item0, nothing more. Any employee with rows gets both a checked mail and a canceled mail, and each carries every profile ID. The template that fits a row has to be part of the filter. I'll add a condition that TEMPLATE equals Convert.ToString of template_checked for the first list and of template_canceled for the second. Comparing string to string matches how the loop already reads columns with ToString, so I don't have to guess the column's underlying type. Where TEMPLATE is filled in TemaDataTable still needs a look. If nothing writes it, both lists will now come back empty and no mail goes out.

The loop also reads EmployeeCode and HRM_EMPLOYEEPROFILE_ID, and the detail query doesn't return them. TemaDataTable is probably built from this query's rows, at least in part, so I'll widen the select. The employee code sits on ADM_EMPLOYEE and the profile ID on HRMHiringEmployee, and HRM_JOBOFFER_ORDER links to both. So I'll left-join HRM_JOBOFFER_ORDER on the detail's order ID, then ADM_EMPLOYEE on ADM_EMPLOYEE_ID and HRMHiringEmployee on HRMHIRINGEMPLOYEE_ID. I'll also return HRM_JOBOFFER_ORDER_ID and ALIAS from the detail, since that keeps each row traceable to its order. All of this goes into strSqls[0] and strSqls[2]. The array still holds nine parts, and the WHERE clause with its quote-free status literals stays as it is.

I'm choosing LEFT JOINs over INNER JOINs on purpose. The statement already left-joins the detail table, and an order missing its employee or hiring record shouldn't drop out of the status update. Such a row just comes back with an empty EmployeeCode. That means one group's key is an empty string, and the mail step could get an empty employee code for it. Whether SendEmail_Service copes with that still needs checking. I'm not going to redesign the loop here. The distinct-codes pass and the sent-flag handling stay as they are.

There are edge cases to watch. An employee with only checked rows now gets just the checked mail, and one with only canceled rows gets just the cancel mail. An employee with rows whose template is neither value gets no mail at all. That is the right result, but it differs from before, so whoever relies on the sent flag should know. The extra joins could also multiply rows if HRMHiringEmployee_ID isn't unique. It's meant to be a key, but that's worth confirming.

For tests, I'd seed one employee with two profiles, one marked checked and one marked canceled. I'd then assert that the checked call gets only the first profile ID and the canceled call gets only the second. A second case should cover an employee with only one kind, and check that exactly one SendEmail_Service call happens. A third should cover a detail row with no linked employee, and confirm the query still returns it with an empty EmployeeCode.